The top-five statistics for query results come out empty or undercounted when the result kind is "Type" or "Method". Real nodes carry detailed kinds such as a public class or a public plain method, not the bare Type or Method value, so nearly all rows get filtered out. The walk up to a node's parent type or parent project also misses nodes whose kind carries extra detail. The statistics should count every type or method row, and parent lookups should recognise any type (enums excepted) or project, so that the per-project and per-namespace breakdowns shown to users are right.

Right now the parent-type lookup walks up from a node and returns the first parent whose KindOfNode is exactly Type, Interface or Struct. GetParentProject looks for an exact match on Project. In the statistics block, when ResultSummary.Kind is "Type" the rows are filtered with KindOfNode == KindOfElement.Type, and for "Method" with == KindOfElement.Method. The comment above the block admits that rows of any other kind are ignored. KindOfElement is probably a flags enum whose concrete values, like TypePublicClass or MethodPublicPlain, combine a category bit with detail bits. If so, exact equality only matches the bare category value, which real nodes seldom have. That is why the groupings come out nearly empty.

The fix is to test the category bit: (kind & KindOfElement.Type) != 0, and likewise for Method and Project. I prefer this to listing every concrete member, because a list would break silently whenever a new detailed kind appears. For the parent-type lookup, the old code accepted Interface and Struct but not Enum. I keep that behaviour by requiring the Type bit and rejecting the Enum bit. That assumes interfaces and structs carry the Type bit and enums carry both the Type and Enum bits, which I still need to check against the enum definition. If Interface or Struct lack the Type bit, the new check would stop accepting them. If some non-enum value happens to share the Enum bit, it would be wrongly excluded.

A bitwise test against a value that has several bits set would match on any shared bit. So I need to confirm that Type, Method and Project are single-bit category markers. Otherwise a method kind might pass the Type filter. The comment should also say that rows are now selected by the kind's bit.

Tests should build results with nodes of detailed kinds and assert that they are counted in the Type and Method top-five statistics. Parent lookups should resolve to a class, interface or struct ancestor but skip an enum. A project parent with detailed flags should still be found. Elements with no project or namespace ancestor should still go uncounted.